The dashboard-period theory in DalvevexRuleTests is meant to check, for every GraphPeriod, both the date span and the time interval that TimePeriodUtilities picks. Because its test data carries the TimeInterval value from Telerik.Charting, xunit drops the theory rather than running its rows, so none of these period rules are actually checked. I want all twelve cases to run and report again, with the same expected intervals and day ranges. The test file should also stop depending on Telerik.Charting just to state those expectations.

Each_dashboard_period_gives_its_span_and_time_interval takes a GraphPeriod, a TimeInterval, and a minimum and maximum day count from InlineData. It builds a Graph whose StartTime is ten days before today and whose EndTime is now. It then asks TimePeriodUtilities for the period and the interval. It checks that the interval matches, that the end falls on today, and that the span in days falls within the given range. The only reason the file imports Telerik.Charting is to name TimeInterval in the attributes and in the parameter list.

The trouble is with how xunit handles the data. When a theory row holds that TimeInterval value, xunit drops the theory instead of running each row. My guess is that the type does not come through xunit's discovery and serialization of inline data cleanly, but the effect is what counts. A whole table of period rules, twelve rows covering OneDay through Custom, silently stops verifying anything.

I could try to get xunit to accept the type, for example by moving the data into a MemberData source or by turning off discovery enumeration. That keeps the Telerik type in the test's signature, though, and may still leave the rows folded into one. A simpler fix is to carry the expected interval as its name, a plain string such as "Day", "Week", "Month" or "Year", which xunit handles natively. The assertion then compares that string against GetTimeInterval(graph).ToString(). Once TimeInterval no longer appears in the test, the Telerik.Charting using can be removed. I'll also leave a short comment saying why the interval is compared by name, so nobody later "tidies" it back into the enum.

Comparing by name assumes that ToString on the returned value gives the plain member name. That holds for an ordinary enum, but it would not hold if two members shared a value or if the type formatted itself in some other way, so I should check the definition of TimeInterval. A misspelled name in a row would fail loudly rather than pass, which is acceptable. The rest of each row stays as it is: the day bounds, including 0 to 91 for the quarters, 700000 to int.MaxValue for SinceTheBeginning, and 10 to 10 for Custom, which relies on the graph's own dates. The check that the end date is today also stays unchanged.

Nothing outside this test needs to change. Once this is done, the test should show up as twelve separate cases, each of which runs and passes. Each case pins down both the interval name and the day span for its period, so a regression in either part of TimePeriodUtilities shows up against the specific period that broke.